When a device hands its read buffer to the string data factory, the text that comes out contains the whole buffer. That includes stale bytes before and after the part that was actually received. Only the valid window of the event should be decoded, so that parsed messages do not pick up leftover data from earlier reads.

Right now DataFactory.Create decodes e.Data with encoding.GetString over the entire array. It ignores the Offset and Count that RawDataReceivedEventArgs carries. Any caller that reuses one read buffer and reports a slice of it gets garbage glued onto the string. I will pass e.Offset and e.Count to the GetString overload instead. I won't copy the slice into a new array first, because the overload decodes the range directly and avoids an extra allocation. The rest of Create, which picks a subclass, stays the same. I should probably still check whether other consumers of e.Data elsewhere assume the data starts at zero.

The test should use a buffer with junk on both sides of the payload, so that mistakes at either bound show up. I'll use "xx$A,1old" with offset 2 and count 4, and assert that the String property is exactly "$A,1". A zero offset and a full-length count would hide the bug.